When booster packs end while the booster screen is open, the screen loses track of which pack it is on. If the shown pack ends, the next one should appear. If an earlier pack ends, the next button and buying should still follow what is on screen.

When ended packs are removed, the refresh code deletes them from boosters_ and rebuilds ids_. It only touches nowIdIndex_ when the index falls past the end; then it resets to 0 and calls setUp(). Otherwise the index keeps its number, but the list under it has shifted. If a pack listed before the shown one ends, the index now names the pack after the shown one, so nextPack skips a pack. If the shown pack itself ends and the index is still in range, setUp() is never called, so the view is probably not redrawn onto the pack that took its place.

My fix is to remember nowBoosterPackId_ before deleting and look it up again in the new ids_. If it is still there, I move the index to its new position and skip setUp(), because the view is still correct. If it is gone, I keep the old index, which now names the following pack. I wrap to 0 only if that index is past the end, and I always call setUp(). A test should cover both cases: the shown pack ends, and an earlier pack ends. It should check that the next button and the buy request both name the pack on screen.